In the parametric EQ graph, when a band's handle is dragged, the band's stored boost does not follow the new value. When bands are restored from saved settings, their response curves are not tracked with the other bands' curves, so later redraws and table edits do not update them properly. Dragged, added and edited bands should always be drawn with their filter's actual response, and the composite curve should reflect them.

Right now the drag handler updates `Boost` and moves the handle. In neither branch, including the one that clamps `yValue` to 0, does it write the value into `Boostarray[movingindex]`, so the per-band array that `Repaintcurves` and the table read keeps the old boost. I store `Boost` into `Boostarray[movingindex]` right after that branch. The clamped case then records 0 and the normal case records the dragged value. The companion graph class gets the same fix in both of its branches.

`External_AddFilter` builds `filtercurve` and `firstordercurve1/2` for i > 0 but never appends them to `curves`, `curves1` and `curves2`. Those lists are what `PaintCurves` and `Repaintcurves` draw from, so restored bands are probably missing or misindexed there. I append the new curves to all three lists. I also make the first-order branch of `Repaintcurves` (type 11) assign `points1/points2` through `curves1/curves2`, so only one set of objects is treated as drawn. The XML comment on `External_AddFilter` needs updating to say the curves now go into those lists.

A test should add bands, drag one, and edit another through the table. It should then check that each band's curve matches its biquad's magnitude in dB at the graph's frequencies, and that the composite equals their sum and is on the graph.